Players who save with levelReached 13 (clearing level_10) get stranded. Continue loads nothing for that value, and in limbo_4 the third life opens no exit. Level 11 should map to 13 and level 12 to 14, so saves resume and limbo exits open correctly.

Today the numbering skips 13. Tutorial_2 saves levelReached 14 when level_11 loads and 15 when level_12 loads. ContinueFunction has no case for 13, and its comment says that from 14 on the scene is levelReached minus 3. In limbo_4 with three lives, DetectCollision_tut checks only 12 and >= 14, so 13 opens nothing. The fix is to close the gap. Tutorial_2 saves 13 and 14. Continue maps 13 to level_11 and 14 to level_12. limbo_4 opens exit1 for 13 and exit2 for >= 14. I'm not renumbering everything past 14, because the 15 branch stays as it is; whether 15 should still point to level_13 needs a check.

In the LivesTests limbo theory, I make the scene a parameter so it covers limbo_4 along with limbo. A row for limbo_4 with 13 should expect exit 1. The menu and tutorial tests should pin 13→level_11 and 14→level_12, plus the saves from level_10 and level_11.